When several gift requests arrive, the request row on screen and the gift that the answer button acts on disagree. The row shown is the oldest request, but answering sends the gift from the newest one. The stored "last requested gift" can also go stale once requests are answered. The shown row, the button's gift and the pending request list should always match, so players never send a gift other than the one they see asked for.

Today `AddRow` appends each row to `receivedGiftsList` and activates it only when the list was empty, so the first row ever added stays the visible one. Meanwhile `lastRequestedGiftName` is a public field overwritten with every incoming request, so it always holds the newest gift. With two or more requests the player reads the oldest request's text while `RequestReceivedButton` answers the newest. The field is also a separate copy: nothing in this file updates it when `requestedGiftNames` shrinks, so it can outlive the request it names.

I'll make `lastRequestedGiftName` a read-only property that returns the last entry of `requestedGiftNames`, or null when the list is empty. It then cannot drift from the list. I'm making it internal rather than public; as a property it drops out of the inspector. On the display side I'll keep the newest request, which the button already answers, and make the rows match it. `AddRow` will insert the new row at index 0 and hide every older row, so the newest row is the one shown. Since `AddRow` takes any prefab, rows of other kinds now stack newest-first as well. The button code that shows the next row still needs a look: it should drop index 0 of the rows and the last entry of the names together. A test should feed two requests and check three things: the visible label names the second gift, `lastRequestedGiftName` equals it, and the name falls back to the earlier gift, then to null, as requests are answered.